The local names in the RKI Rev B flow are misleading. The variable that receives the third output of the symmetric RKI exchange is called `kbpk`, and the other RKI routine calls the same value `strStatus`, yet it is logged on the "INFO:" and "Result:" lines as the address the exchange went to. The variable that holds the server reply prefix is called `ksid`, which differs from the `KSID` parameter only in case. Please give these values names that say what they hold, and drop any leftover unused buffer. Behaviour and log output must not change.

`ProcessRKIRevB` runs up to three exchanges through either `ProcessSymmetricRKIQA` or `ProcessSymmetricRKI`, depending on `isQA`. Each call passes a string by ref as its third argument and `response_desc` as its fourth. After the first exchange, that third value goes at the head of the log as "INFO: " plus the value, then a line break, then the existing log, then another line break. The local holding it is named `kbpk`, which suggests key material. The only use of it in this method is to write it to the log. The value that comes back is probably the address the exchange posted to. The sibling routine in the other file names the same slot `strStatus` and prints it after "Result: ". So the one value has two names, and neither matches what it appears to be.

The second naming problem is `ksid`. It holds the first 17, 9 or 5 characters of `response_desc`, and these are compared against `strNum.ToUpper() + "00"`. It is a reply prefix, not a key serial identifier. The method also takes a parameter called `KSID`, so a reader can easily confuse the two names, which differ only in case. I want `replyPrefix` for the local and `postIP` for the ref slot, and I'll use `postIP` in both files so the two routines share one name for it.

I thought about going further and splitting the ref value into separate variables per exchange, or dropping it for the second and third calls, since only the first one is logged. That would change how the calls are written, and it's a separate decision about whether later addresses should be logged at all. Renaming one shared variable keeps the current behaviour. Later calls still overwrite it, and nothing reads it after the first write to the log. I also update the comment above that log line so it says "address" and no longer refers to kbpk.

The comparisons, offsets and error paths stay exactly as they are. The checks still take substrings of length 17, 9 and 5. The mismatch branches still log the whole reply, the fixed text "ERROR: unexpected ksid.", or the text after the first five characters. I'm leaving that message text as it is, because people reading existing logs may search for it. The existing comments already say that a reply shorter than the prefix length makes `Substring` throw. That is a real problem worth its own change, and it should not be mixed into a rename.

In the other file, `strStatus` becomes `postIP` in the declaration, at all three `ProcessSymmetricRKI` calls, and in the `string.Concat` that builds the "Result: " line. The `query` byte array there is allocated and never used, so I remove it. I still need to search the project for any other caller that uses a different name for that ref slot, so that everything is consistent.

Because nothing observable should change, a test should compare outputs before and after. With a stubbed exchange that returns a known third value and a known reply, the log should start with "INFO: " followed by that value and CRLF, and the other routine should log "Result: " followed by it and two CRLFs. Replies whose first 17, 9 or 5 characters don't equal the uppercased request prefix plus "00" should still return false and write the same log text as before.